When the player is closer than minDistance, an AI tank stops issuing new orders, but it keeps moving on its last command and its engine sound keeps playing. Tanks that have reached the player should stand still and fall silent, and a test should check this.

In AIController, the update compares the distance to playerPosition against minDistance and returns early when the tank is close enough. Nothing is sent to moveScript on that path, so whatever MoveTank last received stays in effect. The tank likely keeps rolling toward or past the player, and moveSound keeps its volume. The early return is the right place to handle this. Passing Vector3.zero to moveScript.MoveTank there uses the same call the normal path uses, so the engine volume is probably handled by the existing logic inside MoveTank. That is better than zeroing velocity or muting the sound directly in the controller. I still need to check that MoveTank with a zero vector actually drives moveSound.volume to exactly 0.

For the test, I extend the existing enemy test. I take Enemies[0] and raise the player's TankHealth so the player survives. I place the player 3 units ahead of that tank's body. After running 2 seconds so it settles, I record its position, run another 0.5 seconds, and assert it moved less than 0.01 and that moveSound.volume equals 0f. I should confirm that 3 units is below this enemy's minDistance.